Launching connections from a folder in the navigation tree does nothing today. The tree's Launch Connections command is a placeholder that only reports that launching connections is unavailable. Users who keep related hosts in a folder want to right-click that folder, choose Launch Connections, and get one session per connection inside it, each in its own tab. A UI test should cover this so it stays working.

In the tree's view model, ConnectCommand is still built with DialogNavigation.Unavailable("Launching connections"), so the context menu entry cannot open anything. The explorer's ConnectCommand already launches, but its CanExecute only allows a single SelectedItem that is a SecretViewModel and that SessionManager.CanLaunch accepts. Rather than write a second launching path for the tree, I plan to share a helper on ExplorerViewModelBase. Connections(treeManager, Targets) would gather the launchable connections from the selected targets, including the connections inside selected folders, and LaunchEach would start each one. Both view models would then enable the command when that list is not empty. That way folders and multi-selection behave the same in both places. Nested subfolders and non-launchable entries are the edge cases, and the helper has to decide how it handles them.

The test builds a local repository with a "Lab" folder that holds two connections, each pointing at its own TestHost port. It expands Local Connections, opens the folder's context menu, and runs "Launch Connections". It checks that the picked response appears, that both listeners accept a TCP client, and that tabs named "Lab One" and "Lab Two" both appear.